Saving a batch of rows with SaveRows repeats the column lookup against information_schema for every single row, even though every row goes to the same table. For large imports this means one extra schema query per row on top of the insert or update itself, which makes bulk saves noticeably slower than they need to be. Batch saves should look up the table's columns once and then write all the rows, while behaving exactly as before.

At the moment SaveRow begins by calling GetDataTable with a query on information_schema.columns for the given table. That query returns column_name, udt_name, and a numbered flag derived from column_default LIKE 'nextval(%'. The rest of the method uses that metadata to build the values dictionary and the SQL, then finishes with ExecuteScalar plus RETURNING keyColumn. SaveRows simply maps each DataRow through the public SaveRow, so an N-row table costs N schema queries. The metadata cannot change between rows of a single call, so all but the first of those queries are redundant.

My plan is to move the query into a private GetColumns(table) and put the body of SaveRow into a private overload that takes the columns DataTable as a parameter. The public SaveRow keeps its signature and now calls GetColumns itself before delegating, so single-row callers see no difference. SaveRows fetches the columns once and passes them to the overload for every row, still converting each returned key with Convert.ToInt32 and collecting the results in order. I also considered a cache keyed by table name at class level. I'm not doing that, because schema changes would go unnoticed and the cache's lifetime would need to be managed. A lookup scoped to one call is enough here. The private overload takes object[] instead of params so that a call to it cannot be confused with the public one.

Edge cases: if the rows table is empty, SaveRows still runs one schema query and returns an empty list. That is acceptable. A test should check that SaveRows produces the same keys and the same stored values as calling SaveRow once per row, including rows that use extra, and that a single SaveRow call behaves as it did before.